The proficiency-level upgrade button item subscribes to its events through a holder called EventNames, while other UI and the blueprint controller reference the same proficiency events through several other holders. The event identifiers should come from one shared source, so that the button and the code firing the events agree on the same identifiers and the button keeps refreshing.

Today UIUpgradeProcifiencyLvBtnItem binds OnProficiencyLvChange to Blueprint_ProficiencyLv_Change. It binds OnProficiencyMaterialChange to Event_ProficiencyLvMaterialNumChanged, Blueprint_ProficiencyLv_UpgradeStart and Blueprint_ProficiencyLv_UpgradeEnd, all through EventNames. The rest of the codebase is moving to GameEventDefines, which already holds these proficiency identifiers. BlueprintCtrl fires UpgradeStart through GameEventDefines, and the decompose window, the main gear bag item and the technic level window bind the same events through it. If this item keeps pointing at a separate holder, the build probably breaks once the old holder goes away, or the item silently listens on identifiers the controller no longer fires.

The fix is to point the four attributes at GameEventDefines with the same member names. The handler bodies stay as they are, so what the button refreshes does not change. I still need to look for other uses of EventNames in this file or elsewhere, and for imports that become unused. A test should trigger each of the four events through GameEventDefines and check that the level text and red dot update.